The constructor of the conditions dialog (DialogBox4) loads three settings from the registry: the check interval, the percentage threshold and whether the notice is on. It holds them in locals called a1, a2 and a3, which say nothing about what they hold. A reader has to trace each one down to the control it feeds before knowing which setting it is, and mixing up the two combo-box indices is an easy mistake. Please give these three values descriptive names so the constructor reads plainly. Behaviour must stay exactly the same.

In the DialogBox4 constructor, a3 gets "UseConditionsTime" (default 1) and later becomes Combo1.SelectedIndex. a2 gets "UseConditionsPercentage" (default 5) and later becomes Combo2.SelectedIndex. a1 gets "UseConditionsTRUE", defaulting to the boxed a4, and is only tested for being non-zero. That test sits inside the WPFData.UCData.Effective || AllEffective branch, where a5 is set and Check1 is checked. The comments near the reads already explain each value, but the names do not. Each use is dozens of lines below its read, past long runs of Add_ComboBoxItem calls. That is where the confusion comes from.

I am renaming the three locals for what they hold: the notice flag, the percentage index and the time index. Nothing else changes: the registry keys, defaults, casts and ordering stay the same. I am leaving a4 and a5 as they are. The comment on the notice read refers to a4 by name as the boxed zero, so renaming it would mean reworking that comment as well. a5 is only a bool handed to Check1.IsChecked. Those are a different, smaller cleanup. The locals are private to the constructor, so no other code depends on them. I do still need a quick search of this method to make sure every use of a1, a2 and a3 is caught. There are six uses in all: three at the registry reads and one each at the two SelectedIndex assignments and the non-zero check.

Because this is a rename only, the risk is swapping the two indices by accident. A check should pin down that, with the key present but none of the three values stored, Combo1 still selects index 1, Combo2 selects index 5, and Check1 stays unchecked. With stored values, each value must land on its own control. Check1 must follow the stored flag only when Effective or AllEffective is set.